Loading block sizes fails when the list holds two entries with the same code for the current series: adding the second one to the height lookup throws a duplicate-key error. Separately, material 108 resolves through another material's grinding info and gets the wrong ID. Both cases should simply work.

In the loop over blockSizes, every entry for which OEMHasBlank returns 1 for the current series is added to the blockHeights dictionary by its code. It is also appended to blocks. If two entries share a code, Dictionary.Add throws. I'll guard the insert with ContainsKey so the first height for a code wins. I'll still append every entry to blocks so that list keeps all of them. I could use the indexer instead, but that makes the last entry win, and I'd rather not silently change which height is used. A test should feed duplicate codes and check two things: no exception is thrown, and the first z is kept.

In the material ID switch, case 108 calls GetMaterialIDFromGridingInfo with 291. The neighbouring cases appear to look up a related or matching ID, and the case just above passes 108 with false. So 108 with true is probably the intended lookup. A test should confirm that material 108 maps to the ID derived from its own grinding info.